When an employee is added or updated with new functions, those functions do not end up saved correctly for that employee. The same problem affects companies. The employee's new functions should be stored exactly once, just like the employee's mail addresses and phone numbers.

Right now the new employee functions, the ones with EmployeeFunctionID 0, are only passed to aDbContext.EmployeeFunctions.AddRange. They never join lNewEmployee.EmployeeFunctions, which is the collection on the tracked employee. Any later step that works through that collection skips them. That includes the delete check and probably a loop that sets audit fields and entity state, like the one in the company controller. So the new functions are probably not handled like the others.

I'll add each new function to lNewEmployee.EmployeeFunctions right after the AddRange. I won't rebuild the collection. EF tracks the same instance either way, so the function is not added twice. I need to make sure the new entries don't end up in lFunctionsToDelete. That query is lazy and compares IDs. A new function has ID 0, and aNewEmployee also holds entries with ID 0, so the new function should count as kept. Still, it's worth checking.

The company controller needs the same collection fix. Its loop currently sets new functions to Unchanged, and that has to become Added. The tests should add an employee with one function, and a company with one, and check that exactly one function row exists for the new ID.